In the weapon trade code, a few local variable names say the opposite of what the values hold. The flag for "every remaining Tier3 weapon is already owned" reads as "all new", and the list left after recipe prizes are taken out reads as the prizes themselves. I want names that match the values, with no change in behaviour, so nobody misreads the trade logic.

The worst one is in the Tier3 filtering. The comment says that if every Tier3 weapon left is already owned, all of them stay eligible. The check compares `potentialTrades.Count()` with `tier3WeaponsUsed.Count()`, and its result is stored in `allNew`. That name suggests none are owned, which is the reverse of what the comment describes, so I'm renaming it `allOwned`. Lower down, `potentialTrades.Except(recipePrizes)` drops every weapon that is already a recipe prize. Calling the result `excludedPrizes` makes it sound like the prizes that were cut. `weaponsWithoutPrizes` describes what is kept. In the random pick, `result` is really an index into `potentialTrades`, so `randomIndex` makes the code read correctly next to the comment about `Random.Range` leaving out the top value.

These are locals only, so no signatures, callers or other files are affected. Every expression and branch stays as it is. Nothing else needs changing, and no new test is needed for a rename. If the all-owned fallback and the prize exclusion don't have tests yet, they are worth adding, because these are the two paths whose meaning was easy to misread.